Room discovery responses and the online test build the room's URI by calling `InProcessTransport` directly. That is only correct when the in-process transport is the one in use. Rooms should advertise the URI of whichever transport is actually active, so discovery keeps working when another transport is configured.

Right now `RoomListFindout` fills `uri` in its `DiscoveryResponse` from the static `InProcessTransport.ServerUri()`. The online test's serialization case builds its sample room the same way. This ties room advertising to one concrete transport. If a different transport is active, clients would be handed an address for a transport the server isn't listening on. The fix is to ask `Transport.activeTransport.ServerUri()`, which goes through the abstraction instead of naming a concrete class. I prefer that to adding per-transport branches in the discovery code.

`ServerUri` probably has to be reachable as an instance method on the base `Transport` type. The in-process transport may need reshaping from a static helper to an override, and I still need to check that in the other files. One edge case is that `activeTransport` must already be set whenever the response is built. In the test that means after `Boot.Start()`. The test should confirm that a room carrying the active transport's URI round-trips through `NetworkWriter` unchanged.